The mail feature has no entry point: the main menu has nothing that opens a mail list, so players cannot see what friends, the guild or the server sent them, read any of it, or start a new mail. The mail windows already report what the menu should do when they close, but nothing receives that. Players need a mail list reachable from the main menu. It should show tabs for received friend mail, guild mail, notices and sent mail, and tapping an entry should open the right window. Players should be able to write to a friend or to the whole guild. Opening the list should also clear the mail icon.

Right now this class holds only shared pieces. There is the Result enum that the notice, make, friend and attach windows hand back through their callbacks. There is also the device-side store of conserved and failed mails, kept in PlayerPrefs per ConserveType with at most kConserveMax each and a number per mail so it can be deleted later. It is a UiPanelControl, but it has no creation path, no list and no click handling. The main menu has no action that opens it. So the Result values go nowhere, and no screen lists mails at all.

I'll make this class the list screen itself rather than add a separate one. The Result contract already lives here, and the child windows already take a callback typed on it. The screen is built from a prefab under the mail UI folder and uses a ScrollBarPanel_lambda of MailListBar rows. On Start it hides the main UI, deletes the mail menu icon, wires the bar click to open that bar's mail, and loads the current tab, which is friend mail by default. Loading differs by group. Notices (GIFT) come back as one array from MailLoadListStart. The other tabs use the divided loader with 20 per packet and a cap of 100. After a load I clear the matching notify flag: GM for notices, Friend or Guild for those tabs, and none for sent. The connect dialog covers the request. When the list is empty I still create one bar and call NotExist on it, so the panel shows its empty state instead of going blank.

Which window opens follows the tab. Notices open NoticeMailWindow. Sent mail opens FriendMailWindow in Transmission mode, and guild mail opens it in Guild mode. A received friend mail opens FriendAttachMailWindow when it has an appended item number and count above zero, and plain Friend mode otherwise. Before opening, I count how many listed mails carry protected_flg and pass that count along. That is probably what the windows check against a protect limit, so it has to be counted from the whole list, not only the tapped mail.

While a child window is up I deactivate the menu instead of destroying it. That keeps the current tab and scroll state, and the callback can come back to the same object. OnResult then decides what happens. Close tears the menu down. Anything else reactivates it first, which matters because a coroutine cannot start on an inactive object. Back just shows it again. Update and InfoUpdate reload the current tab so deleted, received or protected changes show up. The tab buttons reload with a new group. The make button opens MailMakeWindow with an empty address. The guild mail button opens MailMakeWindow2 with the guild entry preselected. The close button and the back key both restore the main UI and destroy the menu.

Other places need changes too. The main menu needs an OnMail action that creates this window. MailMakeWindow2 currently posts a guild mail as a single post. It should instead send to every member through MailGuildTransmissionManager and wait for its callback. The friend tests' ask-and-accept steps are worth pulling into a shared Social.BeFriends helper so the mail tests can make friends the same way.

A test should cover the full round trip. With no mail, the list shows "No mail". Sending to a friend with three bag items attached empties them from the bag, and the friend receives the title, sender, item and count. A mail with an item sent back raises the mail icon. Opening the list shows "From:" and "Subject:" and clears the icon. Tapping the row opens the attach window, and receiving the item puts it in the bag before the mail is deleted. Separate tests should read a server notice and check that a guild mail reaches the other members.